The warehouse daily business summary (仓库业务量汇总) for a shop closes without counting the day's retail sales. Its closing quantity should equal the opening quantity minus stock-check losses minus retail outflow. Otherwise the summary does not add up for shops that sell at the counter.

The stock-check test ends by querying the summary with QueryByDay for today and WarehouseDetail set. It asserts that the shop's ClQty is 2 and that QmQty equals QcQty minus 2. That holds only while nothing else leaves the shop that day. Retail sales should also reduce the closing figure, and the summary probably does not yet report them in their own column. So the fix is to have the summary produce a retail-outflow quantity, RoQty, and to count it in the closing balance. The loss should not be folded into some other bucket.

The test then checks QmQty as QcQty minus 2 minus RoQty. This still passes when there are no sales that day, because RoQty is zero. The query code and the StockQuery type need to change to compute and expose RoQty. It is worth checking that RoQty is measured as a positive outflow, so that subtracting it gives the right sign.